In production, the account-settings link built by GetAccInfoUrl points to a host that ends in a stray hyphen, so the page cannot be reached. Prod users should get a plain host name. Non-production environments should keep their hyphenated environment suffix.

GetAccInfoUrl formats a template whose host part is "accounts-" followed by a placeholder. Outside Prod, the placeholder gets the lower-cased UserEnv name, and that works. In Prod, UserEnv_IsPROD() leaves env as an empty string, so the hyphen is left dangling before the domain and the host is malformed. The hyphen only belongs with an environment name, so I'll drop it from the template and prepend it to env inside the non-Prod branch. I prefer this to adding a second Prod-only template or trimming the result afterwards, because it keeps one format string and ties the separator to the text it separates. I'll update the comment so it says that non-Prod inserts a hyphen plus the name.

Non-Prod output stays exactly as it is today. A test should check both cases. With Prod selected, the host starts directly with "accounts" followed by the domain dot. With a non-Prod UserEnv, the host is "accounts-" plus the lower-cased environment name. Other URL builders in this class probably use the same hyphen-and-placeholder pattern, so they are worth a look.